Closing a robot from inside its own packet handler hangs forever, and so does closing a robot while its handler is still running and replying with a Send on the same port. Handlers need to be able to close their robot or reply while another thread closes it, without the serial manager locking up.

Today `CsDevManager.Close` does all its work inside `lock (_ports)`. It looks up the entry, updates the handlers, removes the port from `_ports`, sets `Closing`, then calls `entry.Reader.Join()` and `entry.Port.Close()`, all still holding the lock. Handlers run on the reader thread, so a handler that calls Close makes the reader join itself, which never returns. The second hang is probably a lock cycle. Close holds `_ports` while it waits for the reader. The reader is inside a handler that calls `Send`, and Send probably needs `_ports` too, so each side waits on the other. That still needs a check against Send.

My plan is to leave only the bookkeeping under the lock: the lookup, the handler update, the removal and setting `Closing`. I hoist `entry` out of the block. After the lock is released I join the reader, but only when `Thread.CurrentThread` is not `entry.Reader`, then close the port and return 0. When Close is called from the reader itself, I skip the join. The read loop should then notice `Closing` after the handler returns, though I still need to confirm how `ReadLoop` behaves once the port is closed under it. I could have kept the join under the lock and added only the self-check. That fixes the handler-closes case but not the Send-during-Close case.

The test should pin down both cases. First, a handler that closes its own robot gets 0 back. Second, a Close issued while a handler is sleeping before its Send finishes within a bounded wait.